Exporting a test plan to XML or JALNENOR goes wrong when a test step has a value group that produces nothing, for example a hole with no thread. The code's own note admits that if groups keep yielding nothing, the loop index never reaches its bound, so the loop has no reliable end. A hole with only a drill point angle should export cleanly in both formats and end with exactly one entry for that angle, numbered like any other sub-entry. The XML test should also check step numbers, not just count them.

Both export writers, the XML one and the JALNENOR one, loop over a step's value groups with an index running up to a max. When a group writes nothing, the current code steps the index back with index--, so the next written element reuses that number. The JALNENOR comment says it plainly: if every group keeps failing, the index never reaches max, and the loop does not end on that basis. A hole without a thread has one such failing group. Its thread group yields no value, and only the drill point angle is left to write.

My fix is to treat an empty group the way a skipped group is already treated, by lowering max by one. The index still moves forward on each pass, and the bound moves toward it, so the loop ends even if every group comes up empty. I prefer this to adding a separate break or counter because skipped groups already set the pattern. Empty and skipped groups then lower the same bound and stay consistent with each other. I make the same change in both writers so the XML and JALNENOR numbering cannot drift apart. I still need to check how the sub-number of a written entry comes from index and max. That is what decides whether the drill point angle shows up as "4.1", so the test has to confirm it and I should not assume it.

The edge cases are a step where every group is empty, which must end with no entries and no hang, and a step where the empty group comes before a written one, as with the hole. Here the thread group fails first and the angle group follows. Steps whose groups all write, like the dimension steps 1 to 3, must keep their numbers unchanged.

For the test, I extend the existing export test with a TestStepHole numbered 4 whose DrillPointAngle is 118, and I map its two hole values to export columns. In the XML check I replace the bare count of three steps with the exact sequence of Number values: "1", "2", "3", "4.1". For JALNENOR, I map the hole values to K2001 and K2002 and assert that the output contains "K2001/2 4.1", which is the second characteristic carrying the hole's entry number. I keep the existing K2001/1, K2101 and K2091 assertions so the dimension steps stay pinned as well.